Saving on the roll-up values screen doesn't persist the user's edits. It looks at effective price rows instead, so roll-up value changes are never written to the store. Often it just reports that nothing changed. Save should commit the changed roll-up value rows and reload that collection.

Right now `Save()` calls `GetChanges()` on `BELLATORModel.EffectivePrices` and passes any changed price rows to `_bellatorApp.DBManagerObj.CommitCollection`. It then calls `RefreshCollection()` on `EffectivePrices` and shows the SID_SAVEDINFO message. The data this Save is meant to cover is the roll-up values, and those changes live in `BELLATORModel.RollUpValues`. So the count check looks at the wrong collection. Edits to roll-up values are probably never committed, and the user lands in the else branch whenever no prices changed. The code looks copied from a price screen without being retargeted.

The fix is to take the changes from `RollUpValues`, typed as `BELLATORRollUPValues`, and commit those. The same collection has to be refreshed, because refreshing `EffectivePrices` would leave stale roll-up rows behind. I still need to check that `CommitCollection` accepts `BELLATORRollUPValues`, since it currently receives `BELLATOREffectivePrices`. A test should edit a roll-up value, call Save, and confirm that the row is committed, the collection reloaded and the saved message shown. It should also confirm that calling Save with no roll-up changes commits nothing.